Saving a direct-reimbursement claim form loses data on its rows. Each row is rebuilt from the grid alone, so the row type and the link to an invoice or visit, which the grid does not show, are wiped when the claim is saved. Rows the user removes from the grid also stay attached to the claim in the database, so they never come back for a new claim. Saving should keep those hidden fields and free removed rows for a later claim. Printing also goes wrong: the page should come out in landscape A4, and the page background image should load reliably.

Right now the save loop makes a fresh SuorakorvausRivi for every grid row and fills it from the cells: number, cash payment date, transfer due date and the rest. Anything the grid has no column for starts at its default. That includes the row type and the invoice or visit link. An existing row is then written back through skrividao.paivita, so those defaults overwrite the real values in the database. A row the user deletes from the grid is simply skipped. Its stored Suorakorvaus_id still points at this claim, so it stays attached and no other claim can pick it up.

The grid already holds the row id in cell 9; the load code puts Suorakorvausrivi_id into rivi_data[9]. My plan is to keep the loaded row objects in a list on the form and add each one as it goes into the grid. When saving, I read the id from cell 9 and look for the matching loaded object. If I find one, I update that same object from the cells, so the hidden fields stay as they are. I make a new object only when there is no match. The lookup requires a non-zero id on both sides, so new rows, whose id cell is empty and converts to 0, never match some other unsaved row. I could have added hidden grid columns for type and link instead. But every new field would then need another column, while reusing the objects keeps everything the database gave me.

For removed rows, after the save loop I go through the loaded list. A row is released if it still belongs to this claim, has a real id and is not in suorakorvaus.Rivit. Releasing means setting its Suorakorvaus_id to 0 and updating it. The Contains check probably compares by reference, so it only works because the save reuses the loaded instances instead of copies; these two parts depend on each other. The claim-id check keeps me from touching rows that were loaded but already belong elsewhere.

Printing has two small issues. The form's coordinates are laid out for landscape A4, but the document never asks for landscape. So I set DefaultPageSettings.Landscape on the PrintDocument before the dialog and the print job. Separately, the background image comes from decXml.PuraMuistiin, and the returned stream is probably left positioned at its end after unpacking. Image.FromStream would then read nothing. Setting Position to 0 first costs nothing and makes the load independent of how the stream was produced.

A test should load a claim whose rows have a type and an invoice or visit link, save it unchanged, and check that those fields survive. Removing a row and saving should leave that row with Suorakorvaus_id 0, while the other rows stay attached. A newly added row should still be saved as a new row. For printing, the document should report landscape, and both page backgrounds should load without an exception.